The in-level shop bar for magic tools has no regression coverage for the case where a booster's quantity is zero. In that case, tapping the booster's shop control should open its buy panel, and buying from that panel should grant the booster, charge the shown price and close the panel again. Without a test covering the whole round trip, a break anywhere along this purchase path could ship unnoticed and leave players unable to buy boosters mid-level. The wanted outcome is a test that fails if any step of this flow stops working.

The test class already boots the game world and starts levels, and it covers balloon behaviour. It does not exercise the shop bar's purchase path for a tool whose count is zero. The level settings component `LevelSettingsFacultativeEditorSetter` lets a test force the UI booster bar on with `OVR_UiInfBooster` and pick which boosters show, so I can set up level 1 with only `HOT_AIR_BALLOON`. I also set its quantity to 0 on `IHotAirBalloonModel` before calling `LevelT2.Start`.

The test finds the spawned `HOT_AIR_BALLOON_ShopCTRL(Clone)` and taps its `BuyButton`. It runs the player loop a couple of frames, then checks two things: the panel count in `PanelStackControllerView` has gone up by one, and the buy panel exists under the gameplay panel spawn root. I prefer this to checking the booster's internals because it matches what the player actually sees.

To avoid guessing prices, I read the price text from the panel's `BuyButtonVisualTextPriceSetter` and deposit exactly that amount first. After tapping the panel's `STITBuyButtonView`, the balance should be back to the pre-deposit value, which pins down that the charge equals the displayed price. The booster quantity should be above zero, and the panel count should return to its starting value. Parsing the price with `int.Parse` assumes the label holds a plain integer, which probably needs a check. The two-frame waits assume panel open and close finish within that time.